The message classes for reserved pauses (the step-reserve, reserve-set and reserve-get packets and their responses) carry XML doc comments that only echo the member name. Examples are "Step number." on StepNo, "Channel ID." on ChNo and "Builds a TRespReserveSet." on a Builder. They add noise, drift out of sync, and hide the few comments that say something useful. I want those restatements gone from this file and from the related protocol files. Comments that add real information, such as "Step and cycle of the pause.", stay as they are. No behaviour or public API may change.

This file defines TProtoStepReserve, TPacketReserveSet, TRespReserveSet, TPacketReserveGet and TRespReserveGet in namespace BTSPLUS. Each one is a message with private fields, read-only properties, a Fields(FieldWalker w) override that maps each field to a wire number, and a nested sealed Builder derived from GeneratedBuilder. Almost every member has a summary comment. Most of them only repeat the identifier in English: "Step number." on StepNo, "Cycle number." on CycleNo, "Channel IDs." on ChNoList, "Operation of the request." on Operation. The Builder classes say "Builds a <see cref=…/>" and the setters say "Sets <see cref=…/>".

These comments are the problem. A reader learns nothing from them that the name doesn't already say, and they push the comments that carry meaning out of sight. Those include "Step and cycle of the pause." on the StepReserve property. The other protocol files have the same pattern, and I plan to clean those in the same sweep. That covers the realtime TProtoMainRt and TProtoAuxRt file, the thermostat and external-device mapping file, and a BTSCS data-row file. The rule has to be the same everywhere.

The rule: I delete a summary when it only restates the member or type name, or only says "Builds X", "Sets X.Y", "Appends to X.Y", "True if X is present" or "Number of entries in X". I keep a summary when it adds units, semantics, valid values or a non-obvious mapping. Examples I keep are "Step and cycle of the pause.", "Time in the step, in ms." and "Kind of device; 5 is an adapter." I considered rewriting the weak comments into richer ones instead. But I don't have reliable protocol semantics for fields like _isPresetTimeReserve or _operation, and inventing meaning would be worse than saying nothing. Deleting is honest. I'll leave the informative comments word for word.

There is one edge case. If the project builds with documentation generation on, and with warnings treated as errors, removing summaries from public members would raise CS1591. I still need to check the project settings. If that warning is active, I have to suppress it for these files or project-wide. Another risk is a cref elsewhere that points at a member whose doc I'm removing. That is harmless, because a cref targets the member, not its comment. I must not touch any code by mistake. StepNo, CycleNo, ChNoList, Operation, ChNo and the builder setters SetOperation, SetChNo, SetStepReserve and SetTimeOut keep the same signatures and bodies. The field numbers passed to Set and to the FieldWalker calls also stay the same.

Where a member keeps a good comment next to a removed one, I make sure the blank-line spacing stays tidy. One blank line should separate members, with no doubled gaps. I also need to check that no summary tag is left half-open.

A test can't really check the absence of comments. The thing to pin down is that nothing else moved. The solution should still build, ideally with doc warnings checked. The existing round-trip serialization tests for these messages should still pass, with each field written and read under the same field number. A quick review of the change should show only comment lines deleted, with no changes to code tokens.